Business-rule validations across the site, ground-call, ecology and tree-detail screens carry a mix of severities: Alert, CannotSave, NonCritical, Validation, Information and Prevent. This makes it inconsistent how users experience correctable rule failures. All of these rules, including BR3180, BR3181, BR3085 and BR3001 on the tree details list, should report as warnings.

In this tree-detail metadata class, four InstanceValidation.Correctable registrations use ErrorType.Alert. These are BR3180 and BR3181, each tied to several fields such as TotalAge or TotalHeight, plus BR3085 and BR3001 on treeDetail.Layer. All four use the GroundCall filter and the "Tree Details List" screen. The goal is to harmonize severity to ErrorType.Warning everywhere. So I swap the severity argument and leave the codes, fields, filters, screen names and rules alone. That keeps field linkage and cross-references intact. I could remove or collapse the Alert enum value, but other code may still depend on it, so I only change the registrations. The stale "Alert" comments above some rules probably deserve a look.

Other metadata classes need the same swap. The ground call ecology, plot cluster PSP, range measurement, small tree dot tally, site navigation, site feature assessment, walk-thru and log assessment classes all have rules to move to Warning. Some of those files have using directives that are probably unused and can go. Tests should assert that each of these rule codes reports ErrorType.Warning and that it still fires under the same conditions.